There is no test that checks how offline earnings are paid. When a user left auto-play on (OffbyAuto) and was away since yesterday, logging in should pay the earnings into the server balance and show the alert. The lobby's coin label should then match that new balance.

Today the misc tests check the offline-hosting info text. Nothing checks the payout itself: that the alert appears and that the lobby coins agree with the server. The risk is that the client shows a coin count fetched before the payout, or that the payout never reaches the user's Bullet. So I want a test that sets up the state fully on the server side. I make a device peer so the user exists, wait for it to go offline, and then under Server.Gate set OffbyAuto = 1, LastSeen to yesterday and NewTask with the tutorial flag already set. Setting that flag keeps the guide and gift out of the run, though LobbyScene would now skip through them anyway.

Then I log in as guest and wait for the exact alert text about 1000 coins. I assert that me.Bullet and lobby.coinLabel.text are both "11000". That ties the payout amount and the displayed balance together. Comparing the label to the server's value, not just the alert, pins down the ordering between pay and display. Writing the state under the gate avoids a race with the server thread.